The default keyboard shortcuts are defined inside the main window. The settings screen needs the same defaults to load, save and restore shortcuts in Config/shortcuts.json, the file the main window reads when a key is pressed. If the two places keep separate lists, a user who restores defaults in settings could end up with bindings that differ from what the main window falls back to when no configuration exists. There should be one source of default shortcuts that both the settings screen and the main window use.

Today the main window has a private GetDefaultShortcuts that builds a fixed list of ShortcutKey entries: Minimize, Maximize, Close, NextShop, PrevShop, AddShop, Settings, LogWindow, Tab1 to Tab5, Refresh, Reload and Escape. The method that loads the shortcut configuration returns that list as its fallback. The settings view model also needs a default list, both for LoadShortcuts, when the file is missing, unreadable or empty, and for RestoreDefaultShortcuts. Copying the list there would leave two definitions that can drift apart.

I'm moving the list into SettingsViewModel as a public static GetDefaultShortcuts and having the main window call it. Making it static matters because the main window only wants the defaults and shouldn't need a view model instance or its ObservableCollection. I considered moving it the other way, with settings calling into the main window, but that would tie the settings view model to a window class, so the view model is the better home.

Each call still returns a fresh List, so callers can't change each other's copy. Whatever the main window does with the returned list keeps working the same. The private method and its body go away, so I need to check the window file for any other callers of it. The window also probably needs access to the PelneFen.ViewModels namespace. A useful test would check that GetDefaultShortcuts returns the expected actions and key bindings, and that LoadShortcuts falls back to that list when the configuration file is absent or holds no shortcuts.